The up-flow stage's updraft has no test. We want one that shows the updraft warns first and lifts the hero only later. It should use the editor's "UpFlow" debug start. Today that start opens the mountain's strange adventure. It is being made into a fight against the mountain's grunts on the up-flow stage. The test should check that a hero standing in the updraft is not lifted during the warning, but is lifted once the warning is over.

StageLayoutTests already covers the mountain stage's rows, the meltable platforms fading at the fight's end, and the Gobi background. Nothing covers the updraft on the up-flow stage. The "UpFlow" debug start is becoming an item node that fights the mountain's first wave tribe on the up-flow stage, so the fight should actually spawn updrafts. I'll add a Fact that goes to the lobby, inputs "debug UpFlow" and "wait 400", and then polls one frame at a time, for at most 1800 frames, until Object.FindObjectsOfType finds an UpFlow. I poll because when an updraft appears is probably not fixed, and a single long wait could miss it or land past it. Once it exists, I move HuangLaoBing to one unit above it.

The assertions mark the two sides of the warning. After 60 frames, LastGetUpFlowTime should still be 0, so the hero has not been lifted. After another 90 frames it should be above 0. I'm inferring that the warning is longer than 60 frames and that the lift starts within 150 frames of the move; I still need to check that against UpFlow's timing. I'll also assert that run.Errors is empty, as the other tests do. The class summary gets a line describing the new case.